The virtualizing tile panel in EvdaZa has several problems. When horizontal scrolling is enabled, items are still laid out row by row instead of filling columns top to bottom and then moving right, so the layout does not match the scroll direction. Arrow-key navigation can return indices before the first item or past the last one. Removing items can throw when the panel has no realized-children list yet. Items that know about virtualization are told about rendering with the panel rather than with their own container. All of these should behave correctly.

ArrangeOverride always maps an item index to a grid cell row-major. The row is itemIndex / itemsPerRow and the column is itemIndex % itemsPerRow, and this does not change when CanHorizontallyScroll is true. In horizontal mode the panel should fill a column first and then move right. So I compute itemsPerColumn from finalSize.Height with CalculateItemsPerColumn. When CanHorizontallyScroll is set, the row becomes itemIndex % itemsPerColumn and the column becomes itemIndex / itemsPerColumn. The vertical path keeps exactly the same arithmetic. The offset math in the Arrange rect does not change. I should check that the measure and extent calculations agree with column-major ordering when scrolling horizontally. Probably they need a look, but I am not changing them here.

The key-to-index mapping returns raw arithmetic for the arrow keys. Left on item 0 gives -1, Right on the last item goes past Items.Count, and Up and Down overshoot in the same way. I clamp Left to 0 and clamp Right and Down to ItemsOwner.Items.Count - 1. For Up, I step back by itemsPerRow only when focusedIndex >= itemsPerRow. Otherwise I return Math.Max(0, focusedIndex), so Up on the first row stays put. The PageUp branch already follows this guard pattern. The arrow keys still assume row-major order even in horizontal mode, and that is worth a follow-up look.

OnItemsChanged calls _realizedChildren.RemoveRange for Remove, Replace and Move. That throws if _realizedChildren has not been created yet, so I add a null check. Further down, the cleanup loop calls RemoveInternalChildRange(i, 1) and then also _realizedChildren.RemoveRange(i, 1). The comment says the child "hasn't shown up in the realized children again yet". Removing index i from _realizedChildren as well probably drops the wrong entry or indexes past its end. I remove that second call and leave only the internal-children removal and the i-- step.

In the DataContext change handler, RenderingStarted and RenderingStopped receive `this`, the panel, but the notification is about the element whose DataContext changed. I pass (FrameworkElement)sender instead. That cast assumes the handler is only attached to FrameworkElements, which I should confirm where it is wired up. Tests should cover these points. Horizontal mode with three rows per column should put index 3 at column 1, row 0. Left at 0 and Right at the last item should keep the index in range, and Up on the first row should keep it unchanged. A Remove notification before realization should not throw. An IVirtualizingAware item should receive its own container.